The purchase form no longer builds against the APIs it depends on. Several of its calls use names that the rest of the code base has since changed. These include the default payee type offered when a payee is created from the form, the options that build the category and account pickers, the call that creates an installment plan for a purchase, and the results reported after the payment date is synced. The form should compile again and behave as before: the same pickers, the same installment data, and the same Spanish notifications after a date change. Quick-created payees should default to a business payee.

The form has fallen out of step with its collaborators. It quick-creates a payee with PayeeType.Purchase as the default type. It builds category picker headers and account picker entries with named arguments such as IsHeader, InstitutionName, InstitutionIcon, InstitutionColor and InstitutionForeColor. It calls InstallmentService.CreateAsync with parameter names like total, installmentCount, firstDate and purchaseItemSplits. It switches on PaymentDateSync members Updated, SkippedMismatch and SkippedClosedSettled. From these usages, the other types have probably moved to different names, so these references no longer resolve. The job is to realign names, not to change behaviour.

For the payee default, the closest current member is PayeeType.Business. A payee created from a purchase is almost always a shop or company, so that fits the intent. For CreateAsync, I map each argument to its new name: totalAmount, numberOfInstallments, firstInstallmentDate and categorySplits. I still pass the same values, which are the total, _installmentCount, _firstInstallmentDate and the splits. The account, description, currency, category, payee, notes, purchase id and purchase date stay as they are. For the sync result, Updated becomes Moved, SkippedMismatch becomes SkippedDiverging, and SkippedClosedSettled becomes SkippedLockedCycle. Each case keeps its existing snackbar text and severity, so users see no difference.

The SelectOption construction needs the most care. I could look up the record's current parameter names and keep using named arguments. Instead I pass everything by position in the declared order. Headers become (null, label, 0, false, true). Account rows become (id, name, depth, hasChildren, false, instName, false, instIcon, instBg, instFg). This avoids depending on parameter names that have just shifted. The cost is that every slot must line up exactly. I still need to check the record's declaration to confirm that the fifth argument is the header flag and that institution name, icon, background and foreground sit where I place them. I also need to confirm that the extra false in the seventh position belongs to a flag that should stay off for accounts. Its meaning is unclear from this file alone, so I will read it off the declaration rather than guess.

If I get the order wrong, the code may still compile. Several of these slots are strings or booleans, and swapped values of the same type will not cause an error. The result would be a picker that quietly shows the wrong icon or colour, or treats a row as a header. That risk is the main thing to watch.

Tests should check several things. Quick-creating a payee from the form should default to a business payee. Creating an installment purchase should store the right total, installment count, first date and category splits. Each PaymentDateSync result should produce its matching message and severity. The category picker should mark only the "Egresos", "Ingresos" and "Sistema" rows as headers, and account rows should carry their institution's name, icon and colours.